When a house has several rooms in the same category, those rooms add nothing to the house's total value. Only the per-category summary lines are kept. Every room should count toward the total, with each extra room in a category counting for less, so multi-room houses are valued fairly.

Today EvalMultiRooms groups eval.RoomVals by Category. Within each group it orders rooms by Val descending and adds each Val into CategoryToSum. The comment says those sums are discarded by a later Clear. The loop's only lasting output is the HouseSummary line per category, so eval.Total gets nothing from this pass. That is the gap. I want the total to grow with each room, but with a diminishing weight by rank. The ForEachIndex already gives me the rank i inside the best-first ordering, so I can add x.Val scaled by MathUtil.DiminishingReturn(RoomCategoryDiminishingReturnPercent, i) straight into eval.Total. I prefer this to reusing CategoryToSum, since that map is wiped and its sums are flat, not diminished.

I still need to check a few things elsewhere. The Clear must not also reset Total. RoomCategoryDiminishingReturnPercent must exist, or be added. Nothing may later overwrite Total with its own sum. occupancyMult and occupants probably still apply afterwards. A test should check that the best room counts in full at index 0, assuming the helper returns full weight for the first index. It should also check that later rooms add strictly less, and that a single-room category adds exactly its value.